The `ChangeTrigSyncMode` method sits in the middle of the view model's property declarations, between `SheetSettingReplay` and `SheetChangeBtnIsEnable`. It breaks up the property block and is hard to find next to the rest of the sheet- and media-handling logic. I want it moved so it sits with the other view-model operations, near the code that updates `MediaName`. Its behaviour must not change. Callers should still call it by the same name and signature, and it should still rebuild both the memory sheet and the replay sheet from the trigger sync file exactly as it does today.

Today `ChangeTrigSyncMode` does its work in three steps. First it awaits `StorageFile.GetFileFromPathAsync` on `TriggerSyncSettingForPro2U.txt` under `ParameterFolder`. Next it builds a one-entry `SheetParameter` dictionary with a white brush and fixed annotation, spec and temperature values, then builds both `SheetSetting` and `SheetSettingReplay` from that same dictionary. Finally, for each sheet, it opens the sheet's `DataWriter`, calls `SupplySheet` with the file path, and detaches the stream before the writer is disposed. The only problem is where the method lives: it is wedged between two property declarations. So this is a pure relocation, not a rewrite.

Because the method assigns `SheetSettingReplay`, whose setter is private, the destination has to be part of the same class. Both files declare `Omniace.ViewModels`, so this is probably a partial class split across files. I am moving the body verbatim, including the existing comments. One comment notes that both sheets share one dictionary instance unless `Sheet` copies it. Whether that sharing matters is a separate question, and I am not changing it here. Keeping the text identical makes the move easy to review and rules out any accidental change in behaviour.

I need to check that the destination file's `using` directives cover everything the body touches. That means `StorageFile`, `SolidColorBrush`, `Colors`, `Task`, `Dictionary` and `List`. I also need to make sure the method is removed from its old spot, so no duplicate member remains and the build does not fail. Callers need no change, since the name, signature and async return type stay the same. To test it, calling the method with a valid `ParameterFolder` should still replace both sheets with a single page and plot the file onto each. If the trigger sync file is missing, the call should still throw before either sheet is touched, leaving both unchanged.